The RF7800S discovery test is flaky. After the first identification run it sleeps a fixed second before setting a password and starting an authenticated run, and it disposes the discovery object without waiting. If a run is still in progress, the test fails or races. The test should wait until each run has actually finished.

The test finds a radio without authentication and checks that it is unauthenticated with an "unknown" battery level. It then calls Thread.Sleep(1000), sets SprPassword to "secret", calls AuthenticateAndIdentifyRadios, and waits on the retrieved event. The first run's session may still be open when the second run starts, because the sleep is only a guess. On a slow machine one second may not be enough, and on a fast one it wastes time. The end also calls Dispose right after the assertions, so a run that is still cleaning up races with disposal.

The discovery object already exposes IsIdentifyingSprs. A run is over once its session is cleaned up and the engine is no longer identifying radios, so I will replace the sleep with SpinWait.SpinUntil on that condition with a 30000 ms limit. I will assert the result, so a run that never ends fails clearly instead of hanging. I will add the same wait before Dispose. The 30000 ms limit matches the existing WaitOne timeouts.